Local variable names across the enemy and battle scripts are vague or abbreviated, and each script names the same things differently. The Status reference sits in a local `stts` in one place and in `thisStatus` in another. Roll results and item counts are all called `num`. Names should be consistent and descriptive so the scripts read uniformly, with no change in behaviour.

In ToBattle, NewEnemy broadcasts "block1" and looks up the GameManager object. It then holds its Status component in a local named `stts`, sets the enemy id, turns the player and canvas off, and loads "scene3" additively. BattleUI already keeps that same component in a field called `thisStatus`, so the abbreviation sticks out. I'm renaming the local to `thisStatus` to match. Renaming the field to `stts` would be the other direction, but it is the weaker name and would touch more code.

This is purely a rename inside method scope. The calls, their order, and the scene load all stay the same. The same treatment goes to Enemy.ToBattle and to BattleUI's local `_status`, which becomes `gameManager`. Elsewhere, `num` becomes `itemNum` in the victory drop code and `roll` in the IsHit methods, and the nearby comment that mentions `num` needs the new name too. No test asserts on local names. The existing battle-entry flow just needs to behave exactly as before, and the project needs to compile cleanly.